The lowest-ceiling lookup in the room data helper builds its own ceiling collector inline, while the rest of the codebase is moving element collection into shared helpers. It should fetch ceiling instances through the common collection path so the query is defined in one place and behaves the same everywhere.

Today, for a given point, the method builds an unbound vertical line through it and starts `lowest` at `double.MaxValue`. It then iterates a fresh `FilteredElementCollector` over the spatial element's document, filtered to `OST_Ceilings` with `WhereElementIsNotElementType`. For each ceiling it calls `IntersectionUtils.GetIntersections`. The logic is fine, but the collector query is written out locally, which duplicates what `CollectorUtils` is meant to own. The same clean-up is happening elsewhere: `GetElementsByType` now delegates, and the intersection helpers share one loop.

I'll call `CollectorUtils.GetElementsOfCategory(document, BuiltInCategory.OST_Ceilings)` and leave the intersection loop alone. The detail I must check is that this helper also excludes element types. If it returned ceiling types too, those would probably give no intersections, but they would add needless geometry work. A test should confirm the same lowest ceiling is picked as before, including for a point with no ceiling above it.